The alert conditions table no longer builds, because the condition and condition-group API it uses has been renamed. The value column and the group-id column still call the old members. Both columns need to read the renamed members so that alert conditions show their values and group ids again. The quick table's fixed checkbox width also needs to keep compiling against its current property type.

The conditions table gets a cell's content from a switch on the column index. Column 4 calls condition.getValue2().ToString(), and column 6 returns conditionGroup.GroupId. The condition types now expose the value as Value and the group id as Id, which fits how the editing path elsewhere now uses GetValue().Text and Parse(). So I am repointing those two arms to the new members and leaving the other columns alone. The AND label logic, the ColumnIndex cast with its -1 fallback, and the operator column stay as they are. A compatibility shim on the condition classes would also work, but it would keep the old names alive for no benefit.

In the quick table setup, FixedWidth is set to 21.0. The property is probably integer-typed now, so I am writing it as 21. Before relying on that, I still need to check the property's actual type.

A test should confirm that column 4 shows the condition value's string and that column 6 shows the group's Id.